The update code in ZipFile_cls names things misleadingly. A zip source whose path starts with "http" is flagged with a property called fromFtpServer, even though the download goes over HTTP through Http_cls and no FTP is involved. Inside DownloadZipFile, the temp file location is held in a local named like a parameter. The related form also has oddly named members. Anyone reading or extending the updater is misled about which transport is used. Names should say what actually happens, and behaviour should stay exactly as it is.

Today the ZipFile_cls constructor checks whether zipFile_DPNE_p starts with "http", comparing case-insensitively through ToUpper. If it does, the constructor sets fromFtpServer to true and keeps the address in httpAdress. Otherwise the value is treated as a local path. DownloadZipFile builds a path in the system temp folder from zipFileName_NE, deletes any existing file there, assigns that path to zipFile_DPNE, and downloads with Http_cls. The local holding the temp path is called path_p. In this code the _p suffix is used for parameters such as zipFile_DPNE_p, so the name falsely suggests an argument. The flag's name is the real problem: nothing about FTP happens here.

I am renaming the backing field and property together to _fromHttpServer and fromHttpServer, and the local to tempZipFile_DPNE, which fits the _DPNE convention for full file paths. I could add a new property and keep the old one as an alias. That would leave two names for one fact, and the only goal here is clarity, so a straight rename is better. Because fromFtpServer is public, every reader of it elsewhere has to change in the same step. That probably includes the code that decides whether to call DownloadZipFile, and those callers still need a look. In the same pass, on the form, I am renaming httpRadioButton_CheckedChanged_1 to httpRadioButton_CheckedChanged along with its wiring, the local list_p to zipFiles, and replacing `!(item_p == null)` with `item_p != null`.

Nothing should behave differently. The comparison, the delete-before-download step, and the assignment to zipFile_DPNE all stay as they are. A test should pin down three things: an "http" address sets fromHttpServer to true and stores httpAdress; a local path leaves the flag false and sets zipFile_DPNE; and DownloadZipFile targets the temp-folder path.